The message dialog has three rough edges. In the yes/no question that should default to No, the "Không" button does not actually start out selected, so pressing Enter does not reliably pick No. Clicking the copy-to-clipboard button on an empty message throws an exception. Each time the error list is opened, a dialog is left behind undisposed. The dialog should behave predictably and clean up after itself.

In the question variant that defaults to No, `_result` starts as `MsgResult.No` and I want the "Không" button (`btn_Command3`) to be where focus starts. Right now the setup calls `btn_Command3.Focus()` while the form is still being set up. In WinForms, `Focus` on a control whose form is not yet visible is ignored, so the form picks its own first control when it appears. Setting `this.ActiveControl = btn_Command3` records the choice so it takes effect when the dialog is shown. I'll also update the comment above it. A test should check that the dialog opens with `btn_Command3` active and that Enter returns No.

`btn_CopyToClipboard_Click` passes `rtxt_MessageContent.Text` directly to `Clipboard.SetText`, which throws on null or empty text. I'll skip the copy when the text equals `string.Empty`. Whitespace-only text still gets copied, which is fine. The click handler that opens `frmViewErrors` with `ShowDialog` never disposes it, and forms shown modally are not disposed when they close, so I'll dispose it once the dialog returns. The other callers that show `frmDataProcess` modally need the same `Dispose` after `ShowDialog`. Where they swallow errors today, they should show them instead.